The firmware update wizard form cannot be built or started as it stands. It has no entry point and no constructor that hooks its Load and Closing handlers. It has no Dispose override, and the state that the HID, WinDriver and download code relies on is never declared. The form also needs a device counter and a log box alongside the item label and pictures. The goal is a wizard that compiles, starts on an STA thread, cleans up its components, and runs the search and update pages end to end against a projector.

Right now the form class declares a long run of designer control properties: the Step1 to Step6 labels, the NetFound, NoCompatible and Error labels and links, the progress bars, and Button1 to Button4. The methods that follow, DisableItem and the rest, read and write a large amount of state that is never declared. That includes HIDStatus, ReadHandle, WriteHandle, MyHID, the USB status byte, the download counters and the command byte arrays. The class also has no constructor, no Dispose and no Main. It cannot compile, and if it did, nothing would create the form or connect its Load and Closing handlers.

My plan is to put the missing pieces into the form itself. I add a components container and a Dispose override that disposes it when it is non-null and always calls base.Dispose in a finally block. I add a constructor that calls InitializeComponent and subscribes renlavik_Load and renlavik_Closing; I still need to check that those handlers have exactly those names. I add a static Main marked STAThread that runs a new renlavik, because WinForms dialogs and the clipboard need a single-threaded apartment. I put this here rather than in a separate Program class because the form is the main window, and the wizard's own lifecycle covers everything.

The control declarations near the top change as well. Step1_Label_Item, Step1_PictureBox, PictureBox_logo, Panel1, lblNumDevices, lblNumDevicesText, lbLog and txtLog are the controls the new layout needs. The device count ends up in lblNumDevices, and txtLog gives the user a visible trace of what the search is doing. The older Step, NetFound, NoCompatible, Error and Button declarations leave this block. They still have to exist wherever InitializeComponent creates and names them, because the pages and the tests find them by name. That needs a look before I consider this done.

The state fields fall into groups, each marked with a banner comment. The HID group holds MyHID, a DeviceManagement created inline, HIDStatus, 65-byte in and out buffers (probably a report ID plus 64 data bytes), the handles, ReadCounter, SerialNumber, the device path, the notification handle and isB151. The download-mode group holds the device manager, isOpenDevice, the driver name windrvr6, an empty licence string constant, a 10000 timeout and the search counters. The download group holds the item and buffer counters plus the two TestItem tables. The command arrays follow their commented layout. The USB ones leave the check sum byte at zero, which is probably filled in before sending. The HID ones carry a fixed final byte. SerialNumber and prjModelStr start as empty strings, so comparisons and string building never meet null. MyHID stays unassigned until the load path creates it.

The field names are not free to choose. The tests reach into the form by reflection for HIDStatus, MyHID, ReadHandle, ReadCounter, SerialNumber, isOpenDevice and isB151, so those exact names and types have to hold. HIDStatus stays a byte, and ReadCounter and ReadHandle stay ints.

The tests should cover several things. The welcome page should show the model and the configuration and firmware versions. Next and Back should walk the pages, with Back disabled on the first one. About and Cancel should behave as expected. Searching for a projector of the same model should reach page 4 with the serial number shown, while a different model should land on the not-compatible page. When the serial request gets no report, HIDStatus should drop back from 25 to 24 with ReadCounter reset to 0, then resend and read the serial. A full update should write the image and end on page 6, with the device reported in lblNumDevices, or "0" when none is found.